On the accepted-tasks screen, if the "success only" checkbox is switched on and then off while the first load is still running, that load's late reply still fills the list. The list then shows rows for a filter the user has already cleared. The list should always match the checkbox's current state.

Today each load posts IsSuccessOnly = mCbSuccessOnly.Checked. Its callback hides the loading view and applies whatever the reply holds. Nothing compares the reply with the checkbox as it is now, so the last reply to arrive wins, even when it belongs to an old filter. I want the callback to capture the filter value it asked with and drop the reply if that value no longer matches the checkbox. The load started by the newer change brings the right rows. I prefer this to cancelling requests or keeping a sequence counter because it is local and small. If the checkbox is toggled back to the same value, a late reply is still accepted, and that is fine because it matches. While I'm there, the scroll handler indexes DataSource by holder.AdapterPosition, which is -1 for a holder waiting on a data update. Those holders should be skipped.

The test needs to hold the "success only" request in flight. A small helper can swap the app's static HttpClient for one whose handler gates matching requests until released, and restore it afterwards. With it, I uncheck, check, and uncheck again. I wait for loading to finish with "遛狗" listed, then release the held reply and assert that "遛狗" is still there.